On the HOPE My Profile page, a member who adds a ministry and saves gets the "Record updated successfully" alert, but the tag list on the page that comes back is wrong. The new ministry tag probably shows without the date it was added. Clicking delete on it straight away, on that same page, does not work: the tag stays on the page and in the database. Members should be able to see when each tag was added and remove a tag they just added without reloading. The profile tests should cover this round trip through the page as it is really opened.

The save path works. The membership date, languages, skills and the "MINISTRY\…(Member)" row all land correctly, and the current test only checks those. What breaks is the tag grid that Save renders and the delete postback from it. `ExecSQLDR` in `modData` takes `dt` ByRef, but it always ends with `dt = Result`. Whatever table the caller passed in is thrown away, including columns it set up or rows it loaded earlier. The page probably builds its tag table over more than one call or prepares it first. The grid then binds to a partial table, so the date column is missing and the delete command has nothing usable to act on.

I could fix this on the page by merging the tables there. But the ByRef parameter already invites callers to pass a table in, and other callers probably make the same assumption. So I am changing `ExecSQLDR` itself. When `dt` is Nothing, it keeps today's behaviour and hands back the new table. Otherwise it merges `Result` into `dt` with `MissingSchemaAction.Add`, so missing columns come along with the rows. The return value stays `Result.Rows.Count`, which now means rows added, and the doc comment should say so.

There are edge cases. On failure `Result` is empty, so a caller's existing `dt` is left as it was rather than replaced by an empty table. Callers that reuse one table across calls and expect it to be replaced will now accumulate rows. Those callers still need a look, as do tables with a primary key, where `Merge` updates matching rows instead of appending them. Passing `preserveChanges` as False means incoming values win on such conflicts.

The test should drive the page the way members reach it, with `PID` and `LID` in the query string, and reuse that URL for every postback. After Save it should check two things in the HTML-decoded response. The tag cell must be followed by today's date in "d MMM yyyy" under the invariant culture. The page must also carry a `__doPostBack` target for a `dgTag$` control. Firing that target against the saved page must return OK, with the tag gone from the markup and zero matching rows in `tblCtcRoleTags`.

To assert the status code I need the raw response rather than just the content string. If the harness has no such variant yet, it needs a `PostBackResponse` next to `PostBack`. The test file also needs `Regex`, `WebUtility` and `HttpStatusCode` in scope.